When a player tries to buy something in the stage/lobby screen while the device has no internet connection, the purchase quietly does nothing. The player should instead see a short "network not reachable" popup that goes away on its own after a couple of seconds. That way they know why the purchase did not go through.

The scene-building code wires up the stage screen's UI into StageManager's fields: labels, the achievement button, constellation buttons and so on. StageManager is getting a popupNetworkNotReachable field and a NetworkNotReachable handler. The handler activates the popup, replays its tween, and reverses it after 2 seconds. Right now nothing assigns that field, so the handler would hit a null reference. The popup has to be built and assigned in the scene setup, next to the other root-level elements. I'll use the existing Popup("PopupNetworkNotReachable", root) helper and start it inactive so it doesn't show at load.

Something still needs to send NetworkNotReachable when a purchase fails offline. That is probably the IAP manager, and I need to look at it. The lobby test should pin down three things. The popup must be active right after an offline purchase attempt. It must be inactive after waiting 2 seconds, which means the reverse tween has to deactivate the object. Cash must stay at 0 until connectivity returns.